The 4 MiB manifest size limit is written out as a literal number in several places: the desktop service's two private manifest downloads and the cache stores. The limit should come from one shared definition, so that the fetch and cache paths cannot drift apart from the verifier.

Today the desktop service passes maxPayloadBytes as 4L * 1024L * 1024L for both the private manifest fetch and the private admin manifest fetch. The cache stores decode the stored manifest with 4194304 and the signature envelopes with 16384. These are all the same limits, but each is typed out separately. If the limit ever changes in one place, a manifest could be downloaded that the cache then refuses to decode, or the reverse. The verifier is the natural owner of these bounds, so I'm referencing SignedManifestVerifier.MaxManifestBytes for the manifest, DetachedSignatureVerifier.MaxSignatureEnvelopeBytes for envelopes, and ArtifactVerifier.MaxDetachedArtifactSignatureBytes for artifact signatures. I'm not adding a local constant in each file, because that would only move the duplication around.

The value has to stay 4 MiB, so the maximums must keep their current sizes. Nothing about pairRetryCount or cancellation changes. The receipt store's comment about 4 MiB and 16 KiB still holds, but it should probably be checked. A test should assert that each constant equals the old literal, and that a payload one byte over the limit is rejected on both the fetch path and the cache path.